Rounding and formatting numbers through NumberFormatParse is clumsy. Every call must pass the number as an argument, and plain rounding always makes the caller pick a NumberRoundingType, even when the default precision is all they want. Callers want to round to that default with only a value, and to format, round and compare a double (or nullable double) by calling the helper on the number itself.

NumberFormatParse already has RoundNumeric(double, int digits) and a RoundNumeric that takes a NumberRoundingType. It also has FormatNumeric for double and double?, and an Equal for two doubles. Every one of these is a static call with the number passed in. I will add a one-argument RoundNumeric that forwards to the NumberRoundingType overload with NumberRoundingType.Empty, so it gets whatever precision a type without its own setting receives. I will not invent a separate digit count, because that could drift from the real default. A single double argument cannot be confused with the (double, int) overload.

For the value-first style I will add a separate static extension class whose members only forward to NumberFormatParse. That keeps one implementation and leaves existing static calls alone. The extension method is named Equal, not Equals, so it does not collide with double.Equals. The double? FormatNumeric overload has to accept a null receiver and pass it through unchanged. Tests should check that RoundNumeric(x) matches RoundNumeric(x, NumberRoundingType.Empty), that a null double? formats exactly as the static call does, and that an int literal used as the receiver does not bind to these extensions. Separately, some ParseNumeric callers in other code now pass typed literals such as 0m or 0d. That probably settles which overload they bind to, and the other call sites still need a look.